Several UI test classes each carry their own copy of the reflection code that reads a form's private controls and invokes its private event handlers. The copies differ from one another: some are named Get, some Field, one is a local function bound to a single form type, and some tests build the method lookup inline. This makes the tests harder to read and easy to let drift apart. I want one shared way for every test to reach a form's private fields and handlers, with the duplicated copies gone and the tests' behaviour unchanged.

Today SettingTests declares a private Call that looks up a non-public instance method by name and invokes it. It also declares a Get<T> that reads a non-public instance field and casts it. It uses these to fill txtName, txtSrcDir and txtDstDir on the edit form, to set cmbAutoCnv_Min and the two auto-convert checkboxes, and to fire btnOK_Click and the combo's SelectionChangeCommitted handler. CnvAutoTests has the same pair, typed on Form. The language tests and the two conversion-form tests have only a Field helper and call GetMethod(...).Invoke inline. One of those Field helpers is a local function that closes over the form and uses typeof(CnvDEForm).

I'm moving Field<T>(object, string) and Call(object, string, params object[]) into TestDir as public statics. Every test file already uses TestDir, so each one can import the helpers with using static EapConverter.Tests.TestDir. I prefer this to a new base class, because the test classes have no common ancestor and a static import is the smallest change. I take the object-typed signatures rather than the Form-typed ones because SettingTests passes forms it receives through its Answer callback, and object covers every caller. In SettingTests, Get is renamed to Field to match the other files. The System.Reflection import then moves from each test file into TestDir.

One edge case: the helpers use obj.GetType(), where the local function used typeof(CnvDEForm). That only matters if the runtime type is a subclass, and that subclass would not hold the private members. In these tests the form is created directly, so the lookup resolves the same way. The tests themselves are the check: they should still compile and pass with the same assertions.